Importing V8 exam files loses question variations whenever no matching key entry was loaded beforehand. The variation is dropped without any notice. Variations should be restored whenever the imported exam has the key needed to read them. The V7 importer has the same gap.

Right now the V8 reader passes each variation's text, together with `cacheEntry.PrivateKey`, to `TextUtilities.SubtractCharCodes`. It then decodes the result with `ImageUtility.DecodeUtf8Base64`. When no key entry was loaded, `cacheEntry` is null and the lookup throws. The catch turns that into a `continue`, so the variation silently disappears. The existing comment even describes this as expected behaviour. The key I actually want is the one attached to the exam being imported, `importedExam.ApiKey.PrivateKey`. That is probably populated before this loop runs, but I should confirm it. A null check on `cacheEntry` would only make the same loss explicit, so I am switching the key source instead.

I am keeping the try/catch. If `importedExam.ApiKey` is missing or the text still cannot be decoded, the variation is skipped as before. The record has already been consumed, so the stream stays aligned, and I am rewording the comment to say that. The V7 reader has the same pattern with `keyPair.PrivateKey`, so it gets the same change. A test should import a file that has variations and no preloaded key entry, and check that the variations come through. It should also check that an undecodable variation is skipped and that the records after it still parse correctly.